When the test harness starts the program, the scene it builds lacks the MSF object that the real scene carries, so startup does not behave as it does in the shipped program. The harness should build that object too, so startup and command-line tests exercise the real path.

Right now `Player` builds a "GI" object holding `GlobalParameters`, `IOScript`, `AutoSaveScript`, `SpritesLib`, `KeyboardScript`, `WindowsManager` and `StartApp_Script`, then wires the window fields by reflection. Nothing creates an `MSF` object. The program's startup code probably looks that object up, or relies on its `TrialPrefab` being set, so a harness-built scene diverges from the real one. I'm not spelling out what `MSF` does internally; I only need it present and configured as in the scene. I'll create it as its own object named "MSF", not as another component on GI, because lookups by name or by object would then match the real layout. Its `TrialPrefab` is a `PlayerLoop.Prefab` named "Trial_PAD" with a `RectTransform` and `TestMode_Script`, matching the prefab's components.

It has to exist before the first `PlayerLoop.Step`, so it goes right after GI, inside the same load. That way a Quit followed by another Start rebuilds it too. Tests should check that startup reaches the menu (ActiveWindow 1) and restores an autosaved order across a restart. They should also check that a one-argument launch opens a valid project and refuses a file that is not one.